Several test classes each keep their own private copies of the same helpers: one that steps the engine until a condition holds, and lookups for an open window or a scene object. The copies have already drifted in sleep length and null handling. One shared version is wanted, so behaviour stays consistent across tests.

This test class defines its own static RunUntil and Open<T>. RunUntil steps the engine with a 2 ms sleep until the condition holds, for at most 10 s, then asserts the condition. Open<T> asks WindowManager.defaultManager for a window of the type and would throw if there is no manager. The other test classes carry near-copies of these that differ in small ways. One sleeps 1 ms instead of 2. Some Open<T> versions check for a null manager and some do not. Find<T> is generic in one copy and typeof-based in the others.

I am moving all of these into the shared base class that already holds Dispose and the engine reset. They become protected statics there, using the 2 ms sleep, the null-safe Open and the typeof Find. Then I delete the local copies here, which leaves Settle, the mouse helper and Settings in place. This class must derive from that base, which I still need to check; if it does not, the inherited helpers will not resolve. The Stopwatch, Thread and Assert usings here may become unused once the copies go, so I will check each one. The existing tests that call RunUntil, such as the settings wait, should pass unchanged.